The scene that is built in code is missing several pieces of the game's look and behaviour. The second boss saucer has no planet-targeting behaviour. Holding the fire button shows no growing ring of dots. There is no smoke turning over the planet that the clear button can toggle, and no cloud puff near the planet. These should be present so the built scene matches the intended game.

The scene builder already makes ufoBoss2 through Saucer and Prefab, wires its Ogon tail, its tarcza, UfoDuze and Boom, and it already has ziemia, fire, hud, panelCenter and the uiRoot. What it lacks is the remaining behaviours. I am attaching UFOBB to the boss object, with its target set to ziemia's transform, right after the tail is set up. Under the fire button I am hanging a "Kulkotron" object with an okrag script, and I am filling its kulkiOb with a Row of 20 "KulkaOkrag" dots. Then obslugaKropeczek on the fire button gets that ring as its Kulkotron. Two "dym" puffs go under ziemia, each with a dym speed of 20. A btnSkasuj on the hud gets those puffs as dymo, and a chmurka with a UISprite under panelCenter gets pozycja set to the planet. I am reusing the existing Obj, Row and Script helpers rather than loading prefabs, so the wiring stays consistent with the rest of the builder.

Ordering matters. All of the UI objects need to be created before uiRoot's localScale is set to 0.01, because the existing comment says children made under it keep their local sizes. So I am placing them ahead of that line. I still need to check that these script classes exist with these public field names and types. For example, dymo should probably be a GameObject array and kulkiOb should match what Row returns. A test should confirm that the built scene has the boss's UFOBB targeting the planet, 20 ring dots under the fire button, two smoke puffs at speed 20 linked to btnSkasuj, and the cloud's pozycja set to the planet.